In the bag, tapping an equipment piece should open the equipment tip so the player can read it and wear it. Today that tip does not appear, and the player cannot equip anything from the bag. The attribute group panel of the role window has the same problem, and the worn-equipment area of the role window does not refresh once a piece is equipped. What is wanted: equipment cells open their tip above the bag, the tip's equip button wears the piece, and the role window's weapon slot then shows it.

The special-path table in UIPathData maps a window name to a prefab path and a layer for any window that does not follow the default. It already lists the login screens, the loading windows, the message box, the main UI, the bag group (BAG, BAGMAINPLAYERSHOW, COMBATNUMBER, BAG_PANEL) and the item tip CommonItemTipsUI. The equipment tip and the role window's attribute group are missing from it. Their prefabs are probably under UI/Bag and UI/Role, which the default path would not find, so they fail to load. I will add the equipment tip at UI/Bag/CommonEquipTipsUI on TYPE_TIP, the same layer as the item tip, so it sits above the bag's pop layer. I will add UI_ATR at UI/Role/AttGroup on TYPE_POP, next to the other role windows. I could instead change the default path rule, but that would move every other window too. An entry for each window keeps the change small and easy to check. I will also move the three UI/Role entries to the top of the table. The dictionary is looked up by key, so this changes nothing at runtime.

Loading the tip is only half the job. MainPlayerShowRoot sets its attributes in Awake but registers no events there, so the worn slots probably never hear that equipping succeeded. I will register the events in Awake. I still need to check OnReUse and the teardown code, so that a reused instance does not register twice or keep stale handlers.

A new test should walk the whole flow. It opens the bag, clicks the sword cell, and waits for the equipment tip. It checks the tip's name and its attack attribute, presses the equip button, and asserts that CG_EQUIP_ITEM carries the guid. Then it checks that EquipPack holds the piece, that the MainWeapon slot shows it, and that BackPack no longer has it. The existing bag test shares one process with other tests, so it should read the pill count and the capacity from the data pool instead of hard-coding them.